The chemical equation solver shows its results badly. The column headings that should switch between "Mole Given/Required/remaining/Produced" and "Mass …" are written to the wrong labels, so the headings over the results grid do not follow the mole/mass setting. When the product is worked out from reactant B, B is the limiting reactant, yet its remaining amount is shown as a computed value instead of zero. Command5 also seems to run its handler when it should not. The results table should be labelled correctly and report the limiting reactant as fully used.

In the chemical equation routine, the headings are set twice: once to the "Mole" texts when amass is False, and once to the "Mass" texts when amass is True. Both times they go to Label12, Label13 and Label14. Those are probably not the headings over the _Label7_x/_Label8_x/_Label9_x result cells, so the visible headers never change with the unit setting. The headers that belong to this grid are Label71, Label72 and Label73. I will point both blocks at those, keep the texts exactly as they are, and check that Label12 to Label14 are not expected to show these words anywhere else.

In the branch where _Label9_3 is worked out as cmol/bmol times _Label8_6, the product comes from B's given amount. That means B is used up completely. The current code still fills _Label8_3 with Format(_Label8_6.Text - rat2, strunit_set). That can give a nonzero leftover if rat2 is not exactly the B amount, and it is easy to get wrong. I will set _Label8_3 to 0 directly. The A leftover (buy into _Label7_3) stays as it is. The other branch, for A >= 0 And B < 0, already works out B's leftover from _Label8_6 - rat2 into buy, and I leave it alone.

Command5_Click_2 is wired with Handles Command5.Click. Command5's click is probably handled somewhere else too, so the strip/rect setup runs when it should not. I will remove the Handles clause and keep the method so it can still be called directly. Whatever else is wired to Command5 still needs a look. A test should check that the header labels read "Mole …" or "Mass …" depending on amass, and that _Label8_3 is 0 when B is limiting.